The grid form's menu setup and file-menu click routing reach most menu items, context menus and separators through one-off getter methods (GetMenuItem173(), get_MainMenu(), GetContextMenuMain() and the like) instead of the controls themselves. This partial also re-declares a long list of WithEvents menu fields. The result is noisy, hard to search and hard to follow. Menu code in this file should refer to its controls directly, and each menu field should be declared once. The menus, context menus and click routing must behave exactly as they do now.

Today InitializeMenus sets the image scaling size through get_MainMenu(). It adds the eight favorites items under GetMenuItem173(). It attaches click handlers by walking the drop-down items of GetMenuItemOne() and GetMenuItem18(), and the items of GetContextMenuMain(), GetEditContextMenu(), GetVarInfoContextMenu() and GetContextMenu(). It hides GetSeparator04(), and it sets get_ClickMenuItem().Visible from the current project's licence kind. The file click router then matches the sender's name in a Select Case against the .Name of items fetched through more getters: the six slot items, the ten slot items for FileSubs(14), the ten MenuItem0x items for FileSubs(15), the two export-to-R items, MenuItem163, MenuItemTwo and PurchaseMenuItem. The mix of get_ and Get prefixes is unclear, and none of these wrappers does anything the control reference itself doesn't.

The neighbouring partials of GrdFrm are already moving the same way, using Button1, OrangeButtonOne, toolStrip, ContextMenuMain, Sheet, Spread and PreviewSpread directly. So the fix here is to swap each getter for the named control: MainMenu, MenuItem173, MenuItemOne, MenuItem18, ContextMenuMain, editContextMenu, VarInfoContextMenu, ContextMenu1, Separator04, ClickMenuItem and the slot and menu items. The names don't always match the getters. GetContextMenu() maps to ContextMenu1 and GetEditContextMenu() to editContextMenu with a lower-case e, so I need to check each target against the form's declarations rather than strip the prefix mechanically. I could also keep the getters and just tidy their naming, but that keeps a layer of indirection that the rest of the form is dropping.

The second part is the field declarations. This partial lists Menu_File_New, Menu_File_Open, the print items, Save, SaveAs, Exit, Last1 to Last8, Menu_Edit, Menu_Window_Spreadsheet, Menu_Help, Menu_Help_PurchaseInfo, the two help videos and Menu_File_Merge as WithEvents fields. Those items are probably declared alongside the rest of the form's controls too, and a duplicate declaration in another partial can't coexist with that. So I keep only Menu_File and Menu_File_OpenExample here, each on its own line. Before that I must confirm that every field I drop really is declared elsewhere with WithEvents. The code still uses Menu_File_SaveAs, Menu_File_Merge, Menu_File_Exit, Menu_Help and Menu_Window_Spreadsheet, and probably Last1 to Last8 in the recent-files setup. I also need to confirm that Menu_File and Menu_File_OpenExample are not declared anywhere else.

The main risk is a getter that does more than return a field, for example creating the item lazily or returning a different instance. If one of them did, reading the field directly could hit Nothing in InitializeMenus or make a Case compare against the wrong name. I'll read each getter before removing its use. The Select Case matching depends only on the .Name values, so as long as the items are the same objects the routing to FileSubs(13), (14), (15), (19), (21) and (51) and to ExecuteEditCommand(30) stays the same. GetMenuItemSlot12() in the FileSubs(14) case and GetTextBox() next to ClickMenuItem stay as calls for now. They still need a look before they can be converted the same way.

Once this file no longer uses them, the getter methods may be dead. Whether they can be deleted depends on other partials: some, like GetFilterMenuItem and GetOrangeButton2, are still called elsewhere in GrdFrm. I'll search the project before removing any of them, and leave any that are still used.

A test should pin down the behaviour that must not move. The favorites items land under MenuItem173 with Last-file images intact. Handlers get attached to every item in the view, tools, help, edit and all four context menus. Menu_Window_Spreadsheet and Separator04 start hidden. ClickMenuItem's visibility matches its current condition. Clicking each routed item still reaches the same FileSubs code, with the split file name set for the slot and MenuItem0x groups. A build with no duplicate-declaration errors is the first check.